In the out-of-credits dialog setup, the local variables that hold each slot button's price label are named `textMesh` and `textMesh2`. The names say nothing about what the label shows, and they sit next to other text fields like `Slot1Text` and `CrossedOffText1`, which makes the code easy to misread. I want clearer names for these labels, with no change in behaviour.

For each of the two packages, the setup fetches the first `tk2dTextMesh` under `Slot1Button` or `Slot2Button`. If `DisplayHighCost` is positive, it fills the crossed-off price; otherwise it hides the sale sprite. It then writes the formatted package price into that fetched mesh and sets the quantity on `Slot1Text` or `Slot2Text`. The only way to tell that the fetched mesh holds the price is to read the assignment further down. The numbering is also uneven: `textMesh` has no suffix and `textMesh2` does. Each slot has several text objects, so vague names make it easy to write to the wrong one during later edits.

I'm renaming them `priceText1` and `priceText2`. This matches the numbered pattern of the existing fields (`CrossedOffText1`, `Slot1Text`) and names what the label shows. Each local is declared and used only inside this method, so the rename touches just the declaration and the price assignment for each slot. Nothing outside this method can refer to these locals, and no other file needs to change. The lookup, the sale branch and the formatting stay exactly as they are. No new test is needed. Any existing check that both slots show their package price should keep passing, and a compile confirms no stale reference remains.